The media library model classes carry members nobody uses: Artist and Album keep a reference to their library, Album keeps a back-reference to its artist, and several types override ToString only for display. This dead state should go, leaving lean name-only and title-only objects.

Right now Artist stores the IMediaLibrary it was built with, and Album stores both the library and its IArtist, yet only Name and Title seem to matter. Each also overrides ToString, as does the disposable base class with Name and the path-and-subsong type in foo_touchremote. Holding library references in every small model object keeps the library reachable longer than it needs to be. The ToString overrides add surface that nothing should depend on. I'll drop the stored properties and the overrides, but keep the constructor signatures as they are. Trimming the parameters would force every caller to change for no real gain.

Before removing anything I need to check two things. IArtist and IAlbum probably do not declare Library or Artist, but I have to confirm that. I also need to search for code that relies on ToString, such as string interpolation, logging or UI binding. Those places would now print the type name. A test should pin down that constructed objects still expose the given Name and Title.